The test code keeps its own list of the four tile sides in two places and has a private helper that computes a neighbouring tile's index from row and column arithmetic. The board helper already provides both. This copied logic can drift from what the game actually uses. The tests should rely on the shared side list and neighbour lookup, with the same expected wall strings and touch behaviour as today.

Right now the region test loops over a hand-written array of Left, Top, Right and Bottom. WallsBetween builds the same array again and calls a private Neighbour method. That method works out row and column from the index and size, shifts them by the side, and returns null when the result falls off the board. BoardHelper already exposes Sides and NeighbourIndex, and the game probably depends on those. I want the tests to use them so that "which tile is next to which" has one definition. I'll drop Neighbour and use BoardHelper.Sides in both places.

The catch is the off-board case. I'm not sure NeighbourIndex reports it the way Neighbour did, with null. It may return a negative index instead. So I'll accept only an int that is also n >= 0 before indexing labels. I should still check how it behaves at the right and bottom edges, in case it can return an index past the end of labels or one that wraps onto the next row. Summing the flags in GetCharEsa doesn't depend on side order. The order of Phone.Touch calls will follow BoardHelper.Sides, which may not be the old order, so I'll check that the touch test doesn't depend on it. The current expected wall strings should still pass unchanged, including for corner and edge tiles.